The group-assignment code in the Encm3V5 view-model mapping uses a one-letter variable, `g`, for the group number read from a point's main address, and its comments refer to that letter too. This makes the 1-based lookup and its bounds test harder to follow. The name and comments should say plainly what the value is, and the behaviour should stay exactly the same.

ModelToVModelDeviceParameterGroupAny reads `groups[parameter.AddressesRtu[0]]` into `g`. If the address is `ushort.MaxValue` or not below `groups.Count`, it uses 0 instead. If `g` is 0 or greater than `Groups.Count - 1`, the group is null. Otherwise it is `Groups[g - 1]`. The comments explain the 1-based mapping and why `g == Count` gives null, but "group g maps to Groups[g - 1]" and "g 1 to 3" read awkwardly. I want to rename it to `groupNumber` and rewrite those comments with the new name. That is clearer than adding another comment that explains what `g` means. A loop in another file has the same problem, with `c` holding the parameters that match a TU address, so I am renaming that one to `parametersAtAddress` as well.

This is only a rename. The ternary, the `Count - 1` comparison and the `- 1` index stay as they are, so all the edge cases keep today's results: a missing address, an out-of-range address, a group number of 0, and a group number equal to `Count`. Whether leaving out the last group is correct is a separate question for later. Existing tests should pass without edits. If none exist, a test should check that, with four groups, numbers 1 to 3 map to `Groups[0..2]` and 0 and 4 give null. I also need to check that nothing else in the method still uses the old names.